For staff without elevated permissions, whether the expected amount is shown when balancing the cash register should follow the business profile's "hide cash register expected amount" staff setting. The visibility check in the user session logic still reads an older, broader "hide total amounts" setting instead. Account owners and Reports, StockAdmin and Admin staff should still always see the amount.

Today the method returns false when the sync service has no BusinessProfile or there is no current session. Otherwise it starts from the negation of HasStaffSetting(StaffSettings.HideTotalAmounts), then forces true for account owners and for the Reports, StockAdmin and Admin permission levels. The setting it reads is probably the wrong one. Other parts of the app are moving their setting references to the names the profile now uses: the close-register report settings, the quick-code length settings, the DisableAddCustomer setting and the renamed point permissions. So this gate should read the dedicated expected-amount setting. I will point it there directly rather than keep an alias to the old member, so two names do not drift apart.

I will leave the null guards and the permission override alone, since only the source of the base value changes. Any other callers of HideTotalAmounts still need a look, because the member is probably renamed or gone in this pass. A test should cover a regular staff member with the setting on (false) and off (true), an admin or account owner with the setting on (true), and a missing profile or session (false).